StuckProgress no longer resolves ProtoDateTime reliably when the project compiles, so the LastUnstuck field and its copy in DeepClone are in doubt. The field must stay the Lime timestamp type, so saved progress keeps serializing exactly as it does today.

StuckProgress declares LastUnstuck as an unqualified ProtoDateTime, initialized with a new instance. DeepClone copies it by calling Clone and casting back to ProtoDateTime. The class sits in namespace Match. In C#, names in the enclosing namespace win over using directives. If the Match side now has, or will get, its own ProtoDateTime, the plain name probably binds to the wrong type or becomes ambiguous. That would break the build, or worse, change the serialized member type behind ProtoMember(2) and the YuzuMember attribute.

I could add a using alias or rename the other type. Fully qualifying it as Lime.ProtoDateTime is the smallest fix and makes the intent explicit. I have to qualify all three spots together: the field type, the initializer, and the cast in DeepClone. Otherwise the cast no longer matches the field. The null check stays as is.

A test should round-trip a StuckProgress through both serializers. It should also confirm that DeepClone gives a separate LastUnstuck instance with the same value.